In the scrolling-clip component's Update loop, the code that wraps the texture offset back to zero on either axis declares a throwaway integer, assigns it zero, and then copies it into the offset. This is noise that makes a simple reset harder to read. The reset should be expressed directly, with identical scrolling and wrapping behaviour.

While `is_playing` is true, the update advances `mainTextureOffset` on the shared material each frame by a step scaled by `x_splits`, `y_splits`, `Time.deltaTime`, `second_move_x`/`second_move_y` and `move_speed_x`/`move_speed_y`. When the x component reaches 1 or more, or -1 or less, it is reset to zero, and the same happens independently for y. Each reset branch declares a local `tmp_int`, sets it to 0, and assigns it into a copied `Vector2` before writing that copy back. The integer adds nothing, because the int-to-float conversion of 0 is the same as writing 0 directly.

I'll assign 0 straight into `tmp_offset.x` and `tmp_offset.y` and drop both `tmp_int` declarations. I keep the copy-modify-write pattern on a `Vector2` because `mainTextureOffset` is a property returning a struct, so its components can't be assigned in place. The comparisons stay inclusive at ±1, and the reset still goes to 0 rather than wrapping the remainder. The result should be behaviourally identical. A check only needs to confirm that the offset still snaps to zero on each axis once it reaches ±1.